In the Unit class, the local variable that holds the unit a skill is inherited from is named `acce`, which says nothing about what it contains. Please give it a clear name so the skill-inheritance code is easier to read and maintain. Behaviour must not change.

Inside Unit, the skill-inheritance loop looks up the source unit with DataManager.Instance.unit_bag["id" + skill["use_unit_bag_id"]] and then reads its "skill_active" list. The dictionary it gets back is stored in a variable called `acce`. That name is unclear and suggests nothing about a unit, so a reader has to trace the lookup to work out what it holds. The key it is fetched by, use_unit_bag_id, already gives a good name: `use_unit`. The same kind of local renaming is happening in the scene classes, where names like `l`, `k` and `d` become `selected`, `key` and `item`, so this fits in with that.

This is a pure rename. The lookup, the casts and the read of actives[0] stay exactly as they are. The only other use of the variable is the next line, which indexes "skill_active" on it, so that line needs the new name too. I leave the loop's in-place appending to skill_actives alone. There is nothing new to test. Existing inheritance behaviour should simply stay the same, and a clean compile shows that no reference to the old name is left.